Quizzes end up on the wrong screen depending on how they are entered. The back button in a chapter always animates from that chapter's own panel. It fails when the viewer has moved on to another chapter's panel. A quiz started from the results ("next quiz") or from the viewer does not reliably open on its own page either. Back should return home from whatever panel is open, and every quiz should open on its own page however it is reached.

Today BackButtonFunctionality calls OnReturnHome and then asks UIAnimator to animate from this item's animTarget to "home". That is wrong once the viewer has moved from this chapter to another one: the panel on screen belongs to the other chapter, so the transition starts from a panel that is not showing. I'll take the UIAnimationCopySource on the AssetViewerManager and call AnimateFromActiveChildTo("home"), so the animation starts from whichever child panel is actually active. This is better than tracking which chapter is current myself. I still need to check that the component exists on the viewer in every scene.

For quizzes, Execute goes straight to QuizManager.LoadQuiz. The panel shown depends on the caller: the quiz list, the results page, or the viewer's "quizFromViewer". I'll show the quiz's own animTarget first with AnimateTransition(GetAnimation(animTarget), true). This also finishes anything waiting on a transition, such as the viewer unloading its models, before the quiz loads its scene. Tests should cover opening from the list, next quiz from the results, from the viewer, and back from a chapter after moving on.